The converters in the YKT windows code refer to enum members by names that probably no longer match the shared definitions: an object type called Controller, a business mode called Search and a password-question value called None. Some using directives also point at namespaces that are probably no longer needed or present. The project should build again, with the same behaviour as before. The detail panel for networked door devices should still show at index 3, the read-only mode should still hide editing controls, and "no security question" should still read as unset.

Three converters in this file switch on enum values. The object-type visibility converter shows index 2 for door groups and gateways and index 3 for ObjectType.Controller, and hides everything else. The business-type converter collapses the element when the mode is BusinessType.Search. The password-question converter returns false when the value is PwdQuestion.None. Sibling dialogs are moving to the current member names: BusinessType.Add instead of Create, ObjectType.Operator instead of a non-ASCII name, PwdQuestion.Unknown instead of None, and new names in CardUserType, AuthorizePrivilege and UserCardTypeS7. This file has to follow, or it probably will not compile.

I will map each old member to its present equivalent, so Controller becomes ObjectType.MJNetDevice, Search becomes BusinessType.View, and None becomes PwdQuestion.Unknown. I am not adding aliases or casts to integer values. Aliases would keep two names for one thing, and casts would break quietly if the enums are reordered. I still need to confirm that View really is the read-only mode the old Search check meant, and that MJNetDevice covers the same devices the index-3 panel was built for. Otherwise a panel could appear or vanish for the wrong nodes. I am also dropping the DataBase.Manager, Communication.Command and YKT.Windows.Const usings. I expect nothing in this file still needs them, but the build has to confirm that.

Tests should pin down the following. The business-type converter returns Collapsed for View and Visible for every other mode. The question converter returns false only for Unknown. The object-type converter shows MJNetDevice at index 3 and at no other index, and door groups and gateways still show only at index 2.